Issuing a credit note for a fiscal sale from the sales search screen does not work when the program runs under Mono. As soon as it starts talking to the Epson fiscal printer driver, the string arguments (port, item description, quantity, price, adjustment amount, payment amount and payment descriptions) cannot be passed to the driver, so no credit note is printed. The credit note should reach the driver with the same text it gets on Windows, so it works under Mono and the fiscal credit-note flow can be covered by automated tests.

The partial class of BuscarVentas declares the EpsonFiscalInterface.dll entry points it needs with Declare Ansi. Several of them take their text arguments ByRef String: ConfigurarPuerto, ImprimirItem, CargarAjuste and CargarPago. The doc comment above ConfigurarPuerto says why. In a Declare, a ByRef String reaches native code as a plain character pointer, and whatever the driver writes there is copied back into the variable. On the .NET Framework that works. Under Mono, a ByRef String in a Declare cannot be marshaled at all, so the credit note fails before the printer sees anything.

All of these strings are inputs: the port, the item's description, quantity and price, the internal-tax value, the codes, the adjustment amount and the payment texts. The driver has no reason to write into them, and the credit note never reads them back. With Declare Ansi, a ByVal String also arrives as a plain character pointer to an ANSI copy, so the native side gets the same thing. CierreZ already declares ConfigurarPuerto ByVal, which shows the driver accepts it that way. Making these parameters ByVal is the smallest fix. I could switch to DllImport with explicit MarshalAs attributes, or use StringBuilder, but that adds ceremony for values that only go one way. StringBuilder is only worth it when native code fills a buffer, and none of these calls do that.

I keep the change to the declarations the credit note sends. ImprimirTextoLibre still has its ByRef descripcion. I need to check whether the credit-note path ever calls it; if it does, it must change too, or it will fail the same way under Mono. The tributo declaration between CargarAjuste and CargarPago also needs a look to see whether it has ByRef strings on the same path. The Integer parameters and the Integer status return values are unaffected. The comment above ConfigurarPuerto also has to change, because it currently describes ByRef behaviour. It should say that the strings go ByVal, as in CierreZ, and why.

The test side is where this change pays off. BuscarVentasTests gets a fiscal sale: sale 4, invoice 45, two Tintura at 650.25 and a Corte at 300, less 10%, paid 440.45 in cash and 1000 by VISA. It also gets its invoice B in CompAfip. The test class runs the program in a temporary folder of its own and sets DRATEZO_FISCAL to a journal file there, so printer calls can be recorded.

A test should issue the credit note for that sale and check the journal. The items should arrive with their descriptions, quantities and prices intact. The 10% adjustment should carry its amount. Both payments should appear with their amounts and descriptions. That proves the ByVal strings reach the driver unchanged under Mono. The test should also confirm the call succeeds, rather than stopping at a marshaling exception.